The add-in checks whether a file still exists on disk in several places, and each place compares FileUtil.FileExists against a different value: FileSearchStatus.FileExists, RTCResult.FILE_CHECK_SUCCEEDED, or a cast to int equal to 1. These checks should all use one consistent result from FileUtil.FileExists. Then the post-save tracking and the close handling agree on when a file exists.

In this file, two checks depend on FileUtil.FileExists. The deleted-file test treats any result other than FileSearchStatus.FileExists as deleted. The pre-save recorder stores the file's LastWriteTimeUtc in _aModifiedDate only when the result equals FileSearchStatus.FileExists and the file is still open in the Office application. Other files in the add-in compare the same call against RTCResult.FILE_CHECK_SUCCEEDED or against an int cast equal to 1. Each site assumes its own return type, so the checks are inconsistent and probably no longer all line up with what FileExists returns.

I am switching both comparisons to FileUtil.FileExistResult.fileExisted, the result the other changed sites now use. I am not going to cast to int, because that hides the meaning of the value. The logic stays the same: a file counts as deleted when the result is anything other than fileExisted, and its write time is recorded only when the result is fileExisted. A test should cover three cases: a saved file that is later removed reports as deleted, an existing open file gets its write time recorded, and a missing file gets no record.